Whenever no override has been set, the tone spread property always returns 0 instead of the value actually assigned to it. This breaks every object that never uses the averaging override. An unset override should fall back to the assigned tone spread.

The getter for the tone spread returns TempToneSpreadOverrideHackForAverage whenever that value is not NaN, and otherwise returns the stored tempToneSpread. The override is an auto-property of type double with no initializer, so it starts at 0. Because 0 is not NaN, the override branch always wins on a fresh object, and the getter hands back 0 no matter what was assigned. The existing comment even records this behavior, but it defeats the point of an override that should only matter when someone explicitly sets it.

I'll initialize the override to double.NaN so the default means "no override." That is the sentinel the getter already checks for, and it avoids switching to a nullable double, which would touch every caller that assigns or reads the override. Callers that want to clear an override probably need to assign NaN rather than 0; that still needs a look. I'll also fix the comment. A test should pin down three cases: a new object returns the assigned tone spread, a set override wins, and resetting the override to NaN restores the assigned value.